Leaving the battle's deployment always snaps the camera's field of view to a fixed 30 degrees, whatever it was before. It should return to the field of view the camera had before the deployment began. The dungeon test scene should use a default different from 30, 35 degrees, so the test can tell a restore apart from the hard-coded value.

Today the test scene's Engine builds the main camera with fieldOfView set to 30, and its comment says that this is the 30 degrees the game's camera returns to on leaving deployment. In the Engine3D camera code, the end of the reinforcement mode tweens mainCamera to a literal 30 over 0.5 s. Because the scene default and that literal agree, the camera test only checks that the FOV stays fixed while zooming. It would pass even if the field of view before deployment were never restored.

I am making the tween target oldFovReinforcement, which presumably holds the field of view captured on entering that mode. I still need to confirm where it gets set. I am changing the scene's default to 35 and rewording the doc comment so 35 reads as the default the camera returns to. The camera test should assert that the FOV after leaving deployment equals DungeonManager.engine3D.containerCamera.mainCamera.fieldOfView, the exploration camera's value. It should also check that the value still holds across keypad and wheel zoom steps.